This module's code fails to compile because the name `Region` is ambiguous. It should resolve to our domain region model in Fenrario.Apex.Client.Common.Core.Models, not to another type of the same name that comes in through another import. The build should succeed without renaming anything in the module's logic. Stale imports in the same file should be tidied while at it.

The file imports several namespaces, among them System.Drawing, which defines its own `Region` class. It probably also imports the Common.Core models namespace, which has our `Region` entity. Any unqualified use of `Region` in the module then hits an ambiguous-reference error. I could fully qualify every use, but a using alias named `Region` that points at Fenrario.Apex.Client.Common.Core.Models.Region is a one-line fix and leaves the call sites as they are. Removing System.Drawing is not an option, because the file probably still needs it for other drawing types. I still need to check whether any code in this file actually means System.Drawing.Region. The alias would silently redirect such code, so it would need explicit qualification.

The imports for Mapping.Ribbon and Maintenance.Models appear to be unused. I'll drop them to cut down the noise. If Maintenance.Models also declares a `Region`, dropping it removes a second source of the clash as well. The compiler will confirm both removals. The main check is that the project builds and that region-related registrations in the module still bind to the domain type.